The charting series still reach the axis types through the old `ceTe.BelleTor.PageElements.Charting.Axes` namespace and take colours as `ColorValue`. The rest of the library now uses the `BelleTor.PageElements.Charting.Axes` namespace and `Color2` for colours. Because of this mismatch, the area, column and stacked-line series cannot be built against the current axis and colour types without the old names. Callers should be able to create an `AreaSeries` with `BelleTor` axes and a `Color2` colour, through every constructor overload, with the same defaults and the same typed `XAxis`/`YAxis` behaviour they have today.

Today `AreaSeries` exposes a chain of constructors. The shortest ones fill in nulls for colour, marker and legend and forward to the full constructor, which passes everything to the `MarkedSeries` base and creates `AreaValues` bound to the series. Every axis parameter is written fully qualified as `ceTe.BelleTor.PageElements.Charting.Axes.DateTimeXAxis` or `NumericYAxis`, and every colour parameter is a `ColorValue`. The `XAxis` and `YAxis` properties cast `base_GetXAxis` and `base_GetYAxis` through `object` to those same old types.

The problem is naming, not logic. The axis types and the colour type have moved to the `BelleTor` root namespace and to `Color2`, and sibling classes such as `ColumnSeries2`, `StackedLineChart` and `LineSeries2` are moving with them. If `AreaSeries` keeps the old names, it either fails to compile or binds to stale types that no longer match what `MarkedSeries` expects. So I am retargeting the signatures and the two casts, and leaving the bodies and the forwarding arguments exactly as they are.

I could add a `using BelleTor.PageElements.Charting.Axes;` directive and use short names, as `LineSeries2` does. I am keeping the fully qualified form here instead and only dropping the `ceTe.` prefix. This class declares properties named `XAxis` and `YAxis`, and there may be other types called `DateTimeXAxis` elsewhere in scope, so explicit qualification is probably what avoided ambiguity in the first place. Keeping it makes this a mechanical rename with no new lookup surprises. One thing still needs a look: the qualified name now starts at `BelleTor`, and inside a `BelleTor.*` namespace that resolves from the outermost `BelleTor`. That is only a problem if some nested namespace is also called `BelleTor`, in which case `global::` would be needed.

Edge cases come from the null defaults. The two-axis constructor passes a literal `null` for the colour, so `Color2` must be a reference type, or nullable, for that to keep compiling. The overloads taking `(Color2, Legend)` and `(Color2, Marker)` remain distinct only by their last parameter type, so a caller passing `null` there was already ambiguous and stays so. The `XAxis` and `YAxis` casts through `object` keep their documented behaviour: they throw if the stored axis is a different concrete type, and a null axis comes back as null.

Beyond this file, the full constructor hands `Color2` to `base(...)`, so the `MarkedSeries` constructor must accept `Color2` and the `BelleTor` axis types. That needs a check if it is not already covered by the other changes. Any callers still constructing `AreaSeries` with `ColorValue` or `ceTe` axes will need updating. I also need to confirm that the `ceTe` axis namespace is not still referenced elsewhere in the series code.

Tests should check the following:
- Each overload accepts `BelleTor` axes and an optional `Color2`.
- The series reports the colour, marker and legend it was given, or null where a shorter overload fills in defaults.
- `XAxis` and `YAxis` return the same instances that were passed in.
- A series built with null axes returns null from both properties.
- Supplying a base axis of the wrong concrete type makes the property getter throw an `InvalidCastException`.